When a user widens the Objet column of the message list by dragging its header border, the new width is not reliably kept. The existing test only sets the column width through code, so it never checks what happens when the user resizes the grid that is actually on screen. The width the user sets with the mouse should be applied to the grid column. It should be saved when the form closes and come back on the next start, both in the column settings and in the grid the user sees. Otherwise users lose their layout every session.

The current persistence test, MiseEnForme_EnregistreeALaFermeturePuisRestaureeAuDemarrage, picks a width of 250 plus the current second and assigns it straight to the col_Objet GridColumn of GridView_ClassementDossier. It then closes the form, starts a new one and checks the GridColumn's Width. That only exercises the model. A user never touches the model. They drag the header in the DataGridView reached through the grid control's "Display" field. So the test can pass while a real resize is never copied back to the GridColumn, never saved, or never pushed back onto the displayed column on restore. It also leans on whatever the registry already holds from earlier runs, so the starting point is not fixed.

I want the test to reproduce the real gesture. First I delete the saved layout key under the current user's Message\Tableau options, so the form opens with the designer's widths. Then I take the displayed col_Objet column, read its width and its header rectangle from GetColumnDisplayRectangle, and convert a point one pixel inside its right edge, halfway down the header, to screen coordinates. I drive xdotool to press there, move 120 px right and release. Driving real input is heavier than raising the resize events myself. But calling internal handlers would again skip the path that matters: the DataGridView's own column-resize logic and whatever forwards it to the GridColumn. The test bench already relies on a real display, so an external input tool fits.

After the gesture I read the width back from the displayed column rather than assuming exactly 120 px were added. The DataGridView may clamp the width or treat the press point slightly differently, so I only require that the width grew. Then I require the GridColumn to hold the same value, which pins the display-to-model sync. After restarting, both the GridColumn and the displayed column must equal that width. This covers saving on close, loading on start, and pushing the loaded width back into the display. The production side probably needs the column-width-changed handling in the display layer to update the GridColumn, and the restore path to refresh the displayed column's width. I still need to look at where the layout is written and read.

Edge cases: the first start must not find a stale key, which is why the key is deleted with throwOnMissingSubKey false. The press point has to land on the resize zone, hence Right − 1. If the display has an extra row-header offset, the rectangle from GetColumnDisplayRectangle already accounts for it. Banc.Attendre lets the message loop process the drag before I read widths.

In the banded messages test I drop the CustomDrawCell bounds collection and the check that BCol_Objet sits below BCol_De inside the Devis row rectangle. That check ties the test to per-cell drawing bounds rather than to the colours it is about. The colour checks for unread DarkRed, read SeaGreen and the last line not being pure grid colour stay as they are.